When a device is plugged in while the device page is showing, nothing happens. A user who opened Rebuild iTunes with no device connected stays stuck on the device page. In other cases the page never takes up the new device. Connecting a device should move things on.

The constructor sets up the main top panel and shows the main navigate page, but nothing listens for device connections. When the Rebuild iTunes page is chosen with no device, it probably falls back to the device navigate page and stays there even after a device arrives. I'll register a handler through DeviceManager.d with a DeviceAction. The callback likely fires off the UI thread, so I marshal it with SafeBeginInvoke. Inside, I only act when deviceNavigatePage exists and is the NavigatePages active page, so other pages are never disturbed.

For Rebuild, I re-assign ActivePageType to RebuildiTunesPage rather than calling its step logic directly. The setter then runs the same path as a fresh visit and goes on to the first step. Otherwise I call deviceNavigatePage.ResetPage so the page picks up the device. Tests should cover both branches, plus a connect while another page is active, which must do nothing.